When the proxy service thread fails before its service host exists, for example when GetBaseAddress throws, the cleanup in the finally block crashes with a null reference. That hides the real error and can leave the running flag set, so Start cannot launch a new thread. Teardown should tolerate a host that was never created.

Inside the try, the thread method calls GetBaseAddress before it constructs the ServiceHost. The finally block then reads this.serviceHost.State to choose between Abort and Close, and afterwards calls UnsubscribeServiceHostEvents. If GetBaseAddress throws, serviceHost is still null. The first dereference in the finally then throws a NullReferenceException, which replaces the original exception. It also stops the finally before proxyServiceThreadRunning.Reset() runs. The comment above the construction already admits that serviceHost can be null in the finally, but nothing acts on it, so I am dropping that comment.

I am keeping the existing Abort-versus-Close order and guarding it with null-conditional access. A null host then fails the Faulted test and falls into Close?., which does nothing. I am guarding the unsubscribe with an explicit null check rather than changing that method, because it probably touches the host's events. The host is still set to null and the running flag is still reset. A test should make GetBaseAddress throw and check three things: the original exception surfaces, no NullReferenceException appears, and Start can run again afterwards.